When the home scene is built, its back panel, top bar and navigation bar lack the wiring that the registered popups of the same types get. The navigation bar has no icons, and the panels are not set up as menu panels. Navigation should work from the scene's own bars: home from the shop, then on to the mailbox, and a cancelled quit should leave the home intact.

The scene setup creates uiPopupPanelBack, uiPopupPanelTopBar and uiPopupPanelNavi through ScenePopup and then fills the menu with PrefabBuilder.Fill. Meanwhile the registry in Prefabs now gives PanelNavi a NaviIcons hook and gives several menu popups (SelectSport, Reward, ItemEquip, Shop) a MenuPanel hook. The scene-created instances bypass that registration path, so they probably never get those hooks. Tapping btnHome from the shop and then btnMailBox can then fail or throw.

I'll call Prefabs.NaviIcons on the navi panel, then Prefabs.MenuPanel on each of the three panels, all before PrefabBuilder.Fill, so the fill sees the completed objects. I'm calling the existing helpers directly rather than routing the scene panels through Popup registration, because ScenePopup binds them to names in the scene. The new test should pin down that home-to-shop-to-home-to-mailbox works and logs no Exception. It should also check that cancelling the quit box leaves SelectSport, the top bar and the navi bar open.